The finance master screens for the chart of accounts, the GL report groupings and the branch default settings cannot load their data for the current branch. A user building chart groupings needs to see and save only their branch's accounts and groups, sorted by code.

This class already opens master tables through an Open helper that takes the database, a table name, a SQL string, a ref adapter and parameters, and it sets errMsg on failure. Chart, ChartGrouping and DefValueSetting are all keyed by branch, so I need loaders that filter by branch. Chart and ChartGrouping are ordered by code, so the grouping form's drop-down and grid list accounts in code order. DefValueSetting needs no order. I follow the existing pattern: each method first builds its adapter through MasterAdapter, using the new SetChartAdapter, SetChartGroupingAdapter and SetDefValueSettingAdapter, whose keys include branch. Then it calls Open with a parameterised @p0 and does not paste the branch into the string. The table names probably need entries in MasterTBName.

The adapters carry the update columns. For Chart these include rptGpSummGL, so saving a group can write that column back on the chart rows. The tests should check that saving a GL group stores the group row for branch HQ and sets rptGpSummGL on only the two chosen accounts. The third account should stay null.